Window types used to be constants on a static WindowTypes holder, and across the project they are now per-window classes in the GalraLio.MyGym.View.UI.WindowTypes namespace. This facade still compares against the old constants and dispatches them, so it no longer fits the new model. It should open the shop on the sport-equipment category and recognise the quest, sportsman-list and shop windows through the new types, behaving exactly as it does today.

Right now the facade uses the WindowTypes constants in three places. It dispatches WindowTypes.XShop with a ShopWindowOptions set to SportEquipment when a locked sport item is selected. In OnEquipmentDeselected it uses != to check that gui.windows.GetCurrentType() is neither VisitorQuests nor SportsmansList. In OnShopWindowsClosed it returns early unless the closed type equals XShop. Now that a window type is a class, these comparisons need the new form.

Following the other migrated call sites, I'll dispatch a new View.UI.WindowTypes.XShop() instance and replace the equality checks with type tests, such as !(type is View.UI.WindowTypes.XShop). Comparing instances with == would probably be wrong here, because every dispatch creates a fresh object. A type test also matches subclasses, which is the intent. I'll fully qualify the names as View.UI.WindowTypes.X rather than adding a using, since a plain using of that namespace could clash with the leftover WindowTypes name. I'll also drop the unused usings: Core.Model.DI, Core.Strange.Timer and Core.Unity. I should confirm nothing in the file still needs them.

One edge case is a null current window type. The old != checks treated null as "not those windows", and `is` also gives false for null, so the negated check still passes. The shop-close handler still unsubscribes before it checks the type. A test should pin down three things: selecting a locked sport item opens XShop with the SportEquipment category, closing a non-shop window returns early, and closing the shop continues on to the promo logic.